The main window's ribbon has an "Colaboradores" group and a "Painéis" group, but neither offers any way to reach the employees screens. A user cannot open the employee list, or the employee dashboard by card, from the main form, even though both screens exist. The ribbon should have an entry in the employees group that opens the employee list, and an entry in the dashboards group that opens the employees dashboard. Each should load into the main info area, the way other screens are shown.

The designer part of FormMain sets up the ribbon control, the page groups for employees, visitors and dashboards with their Portuguese captions, the info container and the detail editor panel. None of the groups holds any items, so the employees group and the dashboards group are empty headers. ShowEmployees and DashboardEmployees can be built from the AccessTrack reference and given the FormMain reference, but nothing in the main form constructs them.

I'll declare two BarButtonItem fields, create them in InitializeComponent beside the other controls, and give them captions: "Colaboradores" and "Painel de colaboradores". Each one needs to be added to ribbonControl1.Items and linked into its group's ItemLinks. Adding it to only one of the two leaves the item either unmanaged or not visible. The click handlers go in a separate partial class file rather than the designer file, so the designer can regenerate without losing them. Each handler builds the screen with _acTrackRef, calls setFormMainReference, and passes the screen to setContainerInfoView, the same way other screens are hosted. I'd rather wire this in the designer than build the buttons at runtime in the constructor, because the other ribbon groups are defined there too.

The UI tests open the list through the item named "barButtonItemEmployees", so that field name must stay exactly as it is. A test should click it and check that a ShowEmployees ends up in the info container with rows loaded. A second test should do the same for the dashboard button and DashboardEmployees.